The thumbnail location for a phone item is built directly from the item's remote ID and media-store ID, both of which the phone supplies. Values such as ".." segments or absolute paths can make the app create folders and use thumbnail files outside the configured thumbnail folder. Thumbnails should only ever live inside that folder. An item whose IDs would point elsewhere should simply get no default thumbnail.

Today, when itemInfo has a non-empty Remote.ID, the constructor combines config.DefaultThumbnailPath with Remote.ID. It creates that directory if it is missing, then sets DefaultThumbnail to that directory combined with MediaStoreId plus DefaultThumbnailSuffix. Neither ID is checked. A ".." segment walks upward, and a rooted value makes Path.Combine drop the base entirely. So the directory creation and the thumbnail path can both land anywhere. I could sanitize the IDs, for example with Path.GetFileName or by stripping characters. But that silently renames them and could make two items share one thumbnail. Instead I'll resolve both paths first. Only if the folder sits inside the base, and the file sits inside that folder, will I create the directory and assign DefaultThumbnail. Otherwise I'll leave DefaultThumbnail untouched. Normal IDs keep exactly the same paths they get today.

The containment check compares full paths. The base is trimmed and given one trailing separator, so a sibling like C:\t2\a does not match root C:\t\. An empty base means the current directory. The base itself doesn't count as inside, so an ID of "." is rejected. The comparison ignores case, matching Windows paths. Whatever reads Thumbnail probably needs a look, to make sure it tolerates an unset DefaultThumbnail. Tests should pin down a normal ID, ".." in either ID, a rooted ID, a sibling-prefix folder, and that no directory gets created in the rejected cases.